CanvasController uses local names that hide or contradict what the values are. The enemy car index and the ball's sideways push are both called `random`, the spawned ball is `r`, and the player's own car is `myneh`. Worse, in the enemy team spawn the car created from `enemy1Prefab` at `enemyTeam1` is called `enemygoalkeeper` but is flagged as the striker, and the reverse holds for the other car. Anyone reading that block would get the roles backwards. I want these locals to say what they hold, with the game behaving exactly as it does now.

Right now the car-selection code draws an index with `Random.Range(0, 4)` and keeps redrawing while it equals `playerCar`. It then assigns `enemyCarsPrefab[random]` to all three enemy prefabs. The ball spawn instantiates `ballPrefab` at (-66, 12, 0) into `r` and pushes it along z by `Random.Range(-60, 60)`, also held in `random`. Neither name says anything about its value. One is an index into the enemy car array and the other is a force, so I'll call them `enemyCar` and `sidePush`. The ball becomes `ball`, and `myneh`, which is only ever assigned to `player`, becomes `me`, matching `mePrefab`.

The enemy spawn is the misleading part. The object instantiated from `enemy1Prefab` at `enemyTeam1` sits in a variable named `enemygoalkeeper`. Its `ForwardAi` then gets `enemystriker = true`. The object from `enemy2Prefab` at `enemyTeam2` is named `enemystriker` but gets `enemygoalkeeper = true`. The flags decide the AI role, so the names are the thing that is wrong.

I could fix this by swapping the flags or the spawn points to fit the names. That would change which position plays which role, and that isn't what I want. Swapping the two variable names keeps every prefab, transform and flag pairing exactly as it is. It is purely a rename, with no gameplay change.

The risky case is any other use of `enemygoalkeeper` or `enemystriker` in that branch, between the instantiation and the flag setting or after it. If some line there refers to one of them by name, it has to be switched as well, or it will start acting on the other car. I need to read the whole block around those lines carefully before I call this behaviour-neutral. The same check applies to any later use of `random`, `r` or `myneh` in their scopes. They are locals, so nothing outside these methods can depend on them. The comments near the car draw and the ball push describe the ranges, not the names, so they can stay.

A test or manual check should confirm nothing shifted. The enemy car index must never equal `playerCar`, and all three enemy prefabs must still share it. The ball must still spawn at (-66, 12, 0) with a z force between -60 and 59. The car at `enemyTeam1` must still have `enemystriker` set, and the one at `enemyTeam2` must have `enemygoalkeeper` set. `player` must still refer to the car spawned from `mePrefab` at `myTeam1`.